The four per-state override boxes (alert, warning, caution, fault) stay usable whether or not "override server states" is ticked. It reads as if they take effect when they don't. They should be enabled only while the server's states are overridden, and disabled otherwise.

Right now OverrideServerStatesCheckBox_CheckedChanged has an empty body. Its comment only notes that the status tick and NotificationCheckAll read the check box directly. Nothing ties the Enabled state of OverrideAlertCheckBox, OverrideWarningCheckBox, OverrideCautionCheckBox or OverrideFaultCheckBox to the master box. A user can toggle them with no override active and assume they matter. The existing handler is the natural place to fix this: set each box's Enabled from OverrideServerStatesCheckBox.Checked. The comment should also say what the handler now does. I leave the tick and NotificationCheckAll logic alone, since they already read the master box.

Edge case: the handler fires only on a change, so the boxes' starting Enabled state still depends on the designer and on whatever loads the saved setting. That probably needs a look. The test shows the form without loading, ticks the master box and asserts all four are enabled, then unticks it and asserts all four are disabled. It pins both directions, so the state is tracked and not just set once.